On the config communicator, BondDevice, UnBondDevice and Discovery do nothing, so a network cannot be built or trimmed through the library. Bonding should add a waiting node, UnBondDevice should take an address and remove that node's bond, and Discovery should run discovery on the coordinator.

Today BondDevice, UnBondDevice and Discovery have empty bodies. BondNodeReq exists but sets CommandNumber 3, and its doc comment also says 3. Wiring BondDevice to that request as it stands would probably send a different coordinator command rather than a bond request. So I set the request to 4 and fix the comment to match. The new remove-bond and discovery requests take their numbers from the CoordinatorCommand enum. I keep the literal in BondNodeReq, but I still need to check that it agrees with any bond entry in that enum and with the response type it is paired with.

Each communicator method then calls DpaFramePool.GetRsp on the channel. UnBondDevice gains a byte address parameter, which goes into BondAddr. One edge case matters: a second bond with no node waiting must fail with an ArgumentException whose message is "Response error : ErrorFail". The tests should pin down four things. A newly bonded module 0x8100A005 is listed at address 2. Unbonding address 1 empties the list. Discovery marks only node 1 as discovered. The failed second bond raises that error.